In the COVID-19 registry form, choosing to request deletion of a laboratory exam of a treatment stage sends the wrong request. The server is asked to delete a contact person instead. The exam deletion request should reach the registry as an exam deletion, so the right record is targeted.

The handler asks the user to confirm the deletion request. For itemExam it then calls AKUZ.Processes.CovidRegistryDeletingEpidcontactData.Run. That process is named "CovidRegistryDeletingEpidcontactData", and the server's CovidRegistryHolder reads it as "delete a contact person of the record". Its Run takes a COVID_REGISTRY_REG_EPIDCONTACT, but an exam (COVID_REGISTRY_STAGE_EXAM) is passed to it, so the request type and the payload do not match. The comment above the call even names the contact-person process for the exam. The fix is a separate exam process, CovidRegistryDeletingExamData, which sends the process name "CovidRegistryDeletingExamData" with the exam object. The handler should call that and correct the comment.

Nothing else in the handler changes. The returned bool and Msg still drive the information message box. "True" only means the request was sent; the registry's result comes later. I still need to check that the server holder actually handles the "CovidRegistryDeletingExamData" name. A test should check that deleting an exam runs a process with that name and the exam as its object, and that deleting a contact person still uses the epidcontact process.